On devices that have no SDMemory storage profile in the registry, checking whether an SD card is present fails with a null reference error instead of just reporting that there is no card. That check should quietly return false, and looking up the card's folder name should return an empty name rather than crash.

getSdName opens System\StorageManager\Profiles\SDMemory under LocalMachine read-only. It then calls key.GetValue("Folder") right away. OpenSubKey returns null when the subkey is missing, so that call throws. The finally block also calls key.Close() without any check, so even the cleanup throws on a null key. On top of that, the presence check builds "\\" + getSdName() and calls Directory.Exists on it. When the Folder value is absent the name is empty and the path becomes just "\", which probably exists as the root. The card would then be reported present when it isn't.

I'll guard the GetValue call and the Close call with key != null, so getSdName keeps returning its empty default. The presence check will return false when the name is empty, before it touches the file system. A test should cover three cases: the subkey is missing, the subkey exists but has no Folder value, and a valid folder exists. The first two should give false with no exception.